The root-finding code calls its numeric helpers (near-equality within a tolerance, zero tests, NaN tests and clamping) through a class whose name and method names say nothing about what they do. The same helpers are used across geometry and gradient-editing code, so every reader has to look up what each cryptic call means. I want this file to call the shared, plainly named numeric helpers the rest of the codebase is moving to, with exactly the same behaviour. No tolerance, bound or root result should change.

This file finds the roots of a function over an interval. It samples values and slopes, brackets sign changes, refines roots with a secant step, and handles near-zero slopes by checking the sign of the function next to the root. Every numeric decision goes through YUv.eU2. MTBB(a, b, tol) tests whether two values are within a tolerance. lTBJ(x, tol) is a zero test used when deciding whether the function is zero everywhere. YTBk is a NaN test, and fTB9(x, min, max) clamps a value. These names carry no meaning. A reader of the zero-everywhere check or the end-point root check has to look up eU2 to know what is compared.

I mean to switch each call to the equivalent method on Shared.Numerics.NumberExtensions. MTBB becomes IsNear, lTBJ becomes IsZero, YTBk becomes IsNaN and fTB9 becomes Clamp. Affine transform and gradient code elsewhere is already being moved to these names, and the mapping there is the same: MTBB to IsNear, lTBJ to IsZero, xTBu to IsOne, vTB3 to IsNaNOrInfinity, YTBk to IsNaN, fTB9 to Clamp. I keep the argument order and every tolerance literal exactly as it is, which is 1e-05 throughout this file.

I am not tidying the semantics while I do this. The file sometimes uses IsNear(x, 0.0, 1e-05) and elsewhere IsZero(x, 1e-05). Folding one into the other looks tempting, but I don't want to assume the two agree at the boundary, for example strict versus inclusive comparison. So each call keeps its original form. The same applies to Clamp. In the secant step it limits the step to the range from -limit to limit. In the bracketing code it pins an accepted root into the range from dTuh to gTuM. The minimum still comes before the maximum in both.

I write the calls fully qualified with global:: instead of adding a using directive. The surrounding namespace cUz and the other short names in this file make a plain NumberExtensions or Shared reference risky to resolve. A fully qualified name leaves no doubt which type is meant. The geometry file uses a using directive because its namespace is clean. Here the explicit form is probably the safer choice.

Some edge cases matter. The secant routine returns next when next or function(next) is NaN, and that early return still has to fire on NaN. A root that comes out NaN must still be rejected before it is clamped and stored. The end-point check compares the last sample against stored roots within 1e-05, and that lambda needs the same near-equality semantics. Otherwise a duplicate root at the end of the interval could appear or disappear. Before this lands, I still need to confirm that NumberExtensions.IsNear, IsZero, IsNaN and Clamp really do what the old methods did, including how they treat NaN and infinity.

Tests should pin down the current results of the root finder on a few known functions. These include a simple sign-crossing root, a root exactly at a sample point, a tangent root where the slope is near zero, a root at the last sample, and an identically zero function, which should pass the zero-everywhere check without taking its early return. One case should also produce a secant estimate just outside the range from dTuh to gTuM and check that it is clamped into that range. Roots and counts must match what the code gives today.